The PayCenter payment plugin produces compiler warnings for variables that are declared but never used: an exception message built inside the hashing helper's catch block, a password local and a billing state local in the payment post-processing. Clear these warnings so the build output stays clean and real problems stand out.

The hashing helper catches any exception, builds a "Error in HashCode" message string into a local, and then does nothing with it. It returns whatever hash holds at that point. In post-processing, Password is read from _payCenterPaymentSettings.ConfirmationPwd but never used. billState is set from BillingAddr.City, but the request sends the literal "B" for both state fields, so that value is never read either. I will drop the exception variable and keep a bare catch (Exception) so the behaviour does not change. I will delete both unused locals and trim the comment so it only says that the literal "B" is used. Logging the exception or wiring billState into the request would change behaviour, and that is not what this cleanup is for.

Other warnings in the plugin are the same kind of leftover. In the view components, the unused routeData should go, and the redundant types/installmentType pair should become a single variable. The one thing to watch is that the ConfirmationPwd read has no side effects. It is a plain settings property, so probably it doesn't. Tests should confirm three things. The hash helper still returns the same value on failure as before. The post-process request still carries "B" for both state fields. The installment title text is unchanged.